The test client's right-click helper can only simulate clicking the top face of a block with an empty hand and a fixed consumed state. Tests that check block behaviours, such as placing a sign or lantern item against a block or opening a door, need to say which item is held, which face is clicked, and how the click is consumed.

Right now `RightClick` builds a `PlayerClickedData` with a `VoxelHit` that is always set to `VoxelSide.yPlus`. It leaves `TypeSelected` and `TypeToBuild` at their defaults and always sets `ConsumedType` to `Reserved`. That is enough for simple interactions. It cannot express "the player holds signitem and clicks the top of planks, not consumed", and the new block-result tests probably need exactly that, given steps like "click signitem 0 0 0 yPlus Not".

I'll add optional parameters for the held type, the side and the consumed type. Their defaults are 0, `yPlus` and `Reserved`, so existing callers keep their current behaviour without edits. The held type is written to both `TypeSelected` and `TypeToBuild`, which is probably what a real client sends when placing a held item. I'm not adding a separate overload because a single method keeps the call sites uniform. A test should confirm that a held sign item clicked against planks on `yPlus` with `Not` consumed yields the expected block one above, and that a door still toggles under the default arguments.